The start screen's calls to the specs dialog's DisplayMessage pass the button label under the name btnLabel. The dialog's parameter is now called buttonLabel, so these calls no longer compile. The Quit and OK labels on the permission and specs messages should still be passed through.

In the start screen controller, the specs dialog's DisplayMessage is called in two places. One is the "necessary access permissions" message, which ends in Application.Quit. The other is the specs warning built from specsText.text. Both pass the translated label as btnLabel, with "Quit" and "OK" under the "btn" context. The dialogs' named parameters have been renamed, which is probably why the title screen's DisplayChoice now takes message, customYesLabel and customNoLabel. MessageDialog's label is probably now buttonLabel, matching the UI helper's MessageDialog(…, buttonLabel). Renaming the argument at each call is the smallest fix that keeps the named-argument style. Switching to positional arguments would hide which optional parameter is meant.

Other calls that use btnLabel elsewhere in the project still need a look. A test should load the start screen with a permission failure and with low specs. It should check that each message shows with the right button label and that pressing it continues as before: quitting in the first case, carrying on after fading out in the second.